On the visualization screen, the red marker for the horizontal cut sits at the wrong height on the thumbnail. It is placed as if rows were counted up from the bottom, so it is mirrored from the row the plotted cut and the map actually use. It should be marked counted from the top, matching them. Also, every time a cut slider moves, the thumbnail drawing leaves Graphics objects, pens and the previous marked bitmap undisposed. Dragging the sliders slowly leaks GDI resources, and that should stop.

When the horizontal cut changes, the handler copies the thumbnail and draws a red line at thumbmap.Height minus px_cut_value. The comment says the row is counted up from the bottom, but the map's rows and the plotted horizontal cut count from the top. So the marker is mirrored vertically. The fix is to draw at px_cut_value itself. I'm not flipping the plot instead, because the data indexing is the reference. The vertical handler's x position is already consistent, so it only needs the cleanup.

The cleanup is the other half. In the thumbnail setup, and in both slider handlers, a Graphics is created and never disposed. Each DrawLine also gets a fresh Pen that is left for the finalizer. I'll wrap the pen in a using block and dispose the canvas once drawing ends. The bigger leak is the bitmap each handler replaces on its PictureBox. The old image should be disposed before assigning the new one. The edge case is userThumb: before any cut is drawn, both thumb boxes show that same unmarked bitmap, and the copies are made from it. So I only dispose the current image when it is not userThumb. Disposing it would break the other box and later copies. The same disposal habits should probably spread to the other drawing code that creates pens and graphics per call.

A test should move horBar to a row near the top, then read the horThumbArea pixel at the scaled height counted from the top. It should check that this pixel is clearly red. That pins the orientation, because a marker mirrored from the bottom would leave that pixel unmarked.